The mutable-city bundle lookup in DLCBundles is hard to follow because its locals have meaningless names. flag1 holds whether the id is already in MutableCities, and num1 holds the version that is either remembered from config or freshly read from it. The method mixes several rules: cheat-forced versions, the one-shot refresh flag, pending bundles and the final Add. Reading it means tracing these names through every branch. I want the locals to say what they mean so the version logic can be reviewed at a glance. Behaviour must stay exactly the same.

The method takes the mutableCityLock, then looks up the id in MutableCities. flag1 records whether that lookup hit, and mutableCity holds the result. num1 starts as the version remembered in mutableCityBundleVersion, which is -1 before any config read. If the cached bundle's version was forced by a cheat, the method returns it straight away. If the id is not cached, or refreshMutableCityBundleVersions is set, it reads the platform's entry from The.Config under CfgManager.ExecuteLocked. A missing or null entry gives 0. It stores the result back and clears the refresh flag.

Next the method compares. A cached bundle with a newer config version either gets dropped, if it is not installed, or starts a pending bundle built with CreateBundle(id, version, false). A cached bundle whose version is not newer is returned. A new id falls through to CreateBundle and MutableCities.Add. Nothing is broken. The trouble is that flag1 and num1 carry no meaning, and the comments have to explain them again and again.

I will rename flag1 to cached and num1 to configVersion. "configVersion" fits because the value is always a config-derived version: either the last one read or a fresh read. It is not the bundle's own version. The renaming has to reach every use:
- the cheat check
- the refresh condition
- the assignment from ExecuteLocked and the write back to mutableCityBundleVersion
- the newer-version comparison against mutableCity.Version
- the pending CreateBundle call
- the else-if return
- the final CreateBundle

A rename that misses one spot would fail to compile, not silently change behaviour. I will also keep the lambda's captured platform variable as it is. I am not restructuring the branches or pulling the config read into a helper. That might read better, but it would move code around inside the lock and risk changing when the refresh flag is cleared, and this task is only about names. The existing comments already refer to the concepts, not the old names, so they can stay. The same kind of renaming is happening in other files, and this one follows the pattern.

Behaviour does not change, so no new test logic is needed. Existing coverage of the lookup should still pass. Those tests probably cover:
- the first call for an id creating a bundle
- a refresh with a higher config version leading to a pending or replaced bundle
- a refresh with an equal or lower version returning the cached instance
- a cheat-forced bundle being returned untouched

If such tests do not exist yet, those four cases are what I would pin down.